Handlers subscribed to the MigrateCustomFileSystem event always get a null sender, whatever sender the raising code passes in. They cannot tell which object raised the event. Each subscriber should get the caller's actual sender, as normal .NET event conventions lead them to expect.

The dispatch loop walks MigrateCustomFileSystem.GetInvocationList() and calls each handler through DynamicInvoke with an argument array whose first element is hard-coded to null. So the sender given to the raising method is thrown away. A handler that checks or uses sender sees null every time, and one that dereferences it fails. Since DynamicInvoke works by reflection, that failure reaches the caller wrapped in a TargetInvocationException. The fix is to put the method's own sender into the array in place of null. I keep the per-handler loop rather than invoking the multicast delegate directly, because the Handled flag is read after each call so the search can stop early. Invoking the whole delegate at once would call every subscriber no matter what.

A null sender from the caller still reaches handlers as null, which is correct. The Handled short-circuit is untouched, including the case where args come in with Handled already set to true. The comment above the call has to be updated so it no longer says sender is always null. I should probably check other callers and subscribers to see whether any rely on the null. A test should raise the event with a known sender object and assert each handler gets that same instance. It should also confirm that a handler setting Handled stops later handlers from running.